When saving devices, a duplicate display name makes SaveDevices return false. Before it returns, though, it has already emptied the in-memory user device settings and only partly filled them back in. The application is left holding a truncated device list that no longer matches what is on disk. A failed save should leave the current settings exactly as they were.

Right now SaveDevices clears _dm.UserDeviceSettings first and then walks _stack.StackedGadgets, adding one entry per row that has a non-empty name. When it hits a name that is already present, it takes the else branch and returns false before DeviceManager.Save runs. Everything processed before the duplicate is in the dictionary and everything after it is gone, and the doc comment admits to this. The cause is that validation and mutation are interleaved on the live collection.

I'll build the entries into a fresh local Dictionary<string, object>, run the duplicate check against that, and assign it to _dm.UserDeviceSettings only after the loop finishes, just before DeviceManager.Save. That makes the swap all-or-nothing. A two-pass option, checking for duplicates first and then clearing and filling, would repeat the row parsing. Assignment probably needs UserDeviceSettings to have a settable property of a compatible type, which I still need to check, along with any code that holds a reference to the old dictionary. Rows with an empty name are still skipped. A test should pin down that a duplicate leaves the prior settings intact and unsaved, and that a clean run replaces them fully.